The UI test classes each build their own "database with Anna" and log her in themselves. The Memobox tests borrow `ScholaVocabularyTests.DatabaseWithUser()`. The Arena tests keep a private copy that takes lessons. The general jobs tests add a password and a memobox vocable. Every flow helper also starts with its own login call. This duplication makes the user setup and the login step drift between files.

I want one shared way to get a database with Anna and one shared way to start a program with her already logged in. The Memobox tests should use them. Each test should keep its current behaviour.

Today every Memobox test calls `ScholaVocabularyTests.DatabaseWithUser()`. That method inserts Anna with an empty password and lesson 1 selected. The test then opens a `ProgramDriver` and logs in with `Flash("", "MainNavigationForm", "login", "Anna", "")`. `OpenMemobox` does the login inline. `LearnMemobox` and `TestMemobox` go through `LogInAndOpenMemobox`. `FullMemoboxGatesTheAreas` relies on `ScholaVocabularyTests.OpenScholaWithLessonsUpTo` to do it. So the login step lives in several helpers across files, and the Memobox class depends on a Schola test for its fixture.

The other test classes are being consolidated onto `TestDatabase.CreateWithAnna(password, withMemoboxVocable, lessons...)` and `GeneralJobsTests.LoggedIn(database, password)`. Once that happens, `ScholaVocabularyTests.DatabaseWithUser` disappears. `OpenScholaWithLessonsUpTo` also stops logging in. If I leave this file alone it stops compiling. `FullMemoboxGatesTheAreas` would also reach the lesson picker without a logged-in user.

My equivalent of the old fixture is `CreateWithAnna("", false, 1)`: no password, no pre-filled memobox, lesson 1 selected. Passing `false` matters most for `OpenMemobox`, which asserts "Die Memobox ist leer." A seeded vocable would break that. It also matters for `LearnMemobox` and `TestMemobox`, which add their own cards through `AddToMemobox`. Their counts would shift if the general jobs fixture's extra vocable appeared.

`LogInAndOpenMemobox` becomes `ShowMemobox`. It now only clicks Menubar/ShowMemobox and checks that the page is `MemoboxNavForm`. The name should say what it does now, so a later reader does not log in twice. I considered keeping the login inside the helper and building a plain `ProgramDriver`. That would leave this file as the odd one out, and `FullMemoboxGatesTheAreas` needs the login before Schola anyway.

Ordering matters. `AddToMemobox` writes to the database before the driver starts, as it does now. `LoggedIn` is created after those writes, so the program sees the cards when it opens the Memobox. I assume `LoggedIn` asserts the login succeeds and leaves the driver on `MainNavigationForm`. `OpenMemobox` checks that page after answering the empty-box prompt, so it depends on that. It is worth confirming `LoggedIn` does not navigate further.

The tests should still pin down the same things: the empty-box message and the return to `MainNavigationForm`. `LearnMemobox` should still show the same vocable once for each lesson meaning. `TestMemobox` should still run its flow. The full-memobox gating of areas after a lesson-1-to-5 vocabulary test should still hold. No assertion about the Memobox behaviour itself needs to change. Only the setup moves.